The tray view model hard-codes its user-facing text and its command-line switch. The application name "Meldanix RPA Launcher" and the "Update available" and "No updates" phrases are written inline in the tray tooltip logic, and the "-autostart" argument check is a bare string literal. Other view models are moving to shared text and argument definitions. The tray should follow the same pattern, so that the name, the tooltip wording and the autostart switch each come from one place and cannot drift apart from the rest of the launcher.

TrayViewModel sets ToolTipText to the literal "Meldanix RPA Launcher" in its constructor. When an update-available event arrives, it rebuilds the tooltip by concatenating the same literal with " - " and either "Update available" or "No updates", each passed through FirstLetterToCapital. The constructor also checks Environment.GetCommandLineArgs() for "-autostart" to decide whether to call ShowWindow or stay in the tray. The settings view model writes the registry Run entry with that same "-autostart" suffix in a separate literal. If one of the two changes, the autostart start would silently open the window.

I want both sides to reference a single StartUpArguments.AutoStart from the UI Definitions namespace, and the tray text to come from Labels. I'm keeping the existing tooltip shape: application name, a hyphen separator, then the capitalised status. The shared labels only replace the literals. I'll leave FirstLetterToCapital in place because I'm not sure yet how the shared labels are cased, and keeping the call preserves current behaviour either way. The " - " separator stays inline because it is formatting rather than content.

Labels.ApplicationName, UpdateAvailable and NoUpdates need to exist in Definitions with the current wording, and AutoStart must equal "-autostart". The tray needs a using for the Definitions namespace. A test should pin down three things: the tooltip text for both update states; that the window stays hidden when started with the autostart argument; and that the argument the tray checks matches the one written to the registry.